When two dwellers swap places, the displaced dweller walks back to the exact grid cell the mover started from, not to the slot it is actually given in the start box. It should end up standing in its own assigned position inside that box.

Right now, once AssignDwellerToBox puts the swapped dweller into boxGuidStart, its path is computed with FindPath from gridEndDweller to gridIndexStart, the mover's origin cell. That treats the swap as a plain reversal of the mover's route. But the box gives the newcomer its own slot, which need not be the cell the mover vacated. The dweller then walks to the wrong spot and ends up out of line with where the box thinks it is. The fix is to target the index the box actually reserves, via GetDwellerIndexPositionInBox(swappedDwellerGuid, boxGuidStart). Calling it after a successful assignment means the slot already exists, and the early return on failure still guards the case where there is no space.

The vault test for the swap into the entrance has to change. The displaced dweller now lands at its slot, x 0 rather than x 3, while the mover's position stays as before. I should probably also check other swap callers and positions that rely on gridIndexStart.